The toast type enum is being consolidated into one consistent set of names. The GIS display dialog still passes the old red error value in its relationship, signature and sketch error handlers. These calls need to use the renamed red value so the dialog builds against the new enum and keeps showing the same red error notification as before.

In the GIS display dialog, three catch blocks do the same thing. They sit in OnRelationshipClick, OnSignatureClick and OnSketchClick. Each logs through cfi.CommonDiagnostics and then calls cfl.SendNotification with the error_notification string and ToastType.Red. The enum is being renamed project-wide, and other members are moving too: Alert becomes Warning, Fail becomes Failure, General and DefaultToast become Default, and ToastNOTice becomes Info. The red value becomes SolvarixRed, so these three references will stop compiling once the old name is gone.

The fix is a straight rename of the enum value. The diagnostics calls, the message text and the comment about taps staying unblocked after the catch all stay the same. I'm not folding these handlers into a shared helper, because that goes beyond a rename. I should still check that SolvarixRed keeps the same colour and duration as Red. Any test should confirm that a thrown exception in each handler still sends the error_notification toast with the red type.